The guild response message classes, starting with RxGuild_FindGuildResponse, are full of casts that do nothing: the result of reading the guild list, and the argument passed to the base equality check. They clutter the code and hide the casts that do matter. Clean them out without changing behaviour.

In FromBinary, the result of RxNetMessageBase.Read_object_array<RxGuild> is cast to List<RxGuild> before it goes into guilds. In Equals, other is cast to RxServerResponse before base.Equals is called. The plan only works if Read_object_array<T> returns a type that can be assigned to the field without a cast, probably List<T>, so I need to confirm that return type first. For Equals, dropping the cast should still pick the RxServerResponse overload, because it is more specific than Equals(object). That only holds if the base hierarchy has no other overload that takes a more derived type, which I still need to check. Otherwise the serialized format and equality results stay the same.

The same pattern appears in the sibling guild, referral, region and multiplayer messages, so I want to clean them all together. Casts that do real work, such as the enum cast on Read_uint8, have to stay. A test should check that FromBinary and Equals give the same results as before.